When the installer launches devenv and waits for it, the install can hang forever. If devenv writes enough to standard output to fill the pipe, it blocks, and the installer never returns. The wait should always finish, and the process should be cleaned up afterward.

Right now the code builds a Process for devEnvPath with UseShellExecute off and both standard input and standard output redirected. It starts the process and calls WaitForExit, but nothing ever reads the output pipe. Once devenv has written enough to fill the pipe buffer, its next write blocks. devenv then never exits, so WaitForExit never returns. The existing comment even describes this trap. Separately, the Process object is never disposed, so its handles stay open until finalization.

The smallest fix that keeps the current setup is to call process.StandardOutput.ReadToEnd() before WaitForExit. That drains the pipe until devenv closes it, and then the wait completes. I could instead stop redirecting output. I'm keeping the redirect, though, because I'm not sure whether devenv being detached from the installer's console is relied on anywhere, and that probably needs a look.

Standard input is still redirected and never written to. That is fine as long as devenv doesn't read stdin. Standard error is not redirected, so it can't deadlock.

I'll also wrap the Process in a using block so it is disposed, and update the comment to match.

A test should launch a child that writes well beyond a pipe buffer's worth of output, and check that the call returns.